In the Calibration Factors dialog, if I delete every row and click OK to save, the dialog does not come back as an empty table the next time I open it. An empty list of calibration factors should save and reopen as an empty table, so a user can clear the factors and start over.

When the dialog saves, it ends the grid edit, ends the current binding edit on calFactors.Tables[0], and then calls calFactors.WriteXml(FileName) with no write mode. That writes only the data. With zero rows, the file probably holds no element that describes the table. When the dialog loads the file again, the table structure probably cannot be inferred, so Tables[0] is missing or has the wrong shape, and the grid cannot bind to an empty table. I will write the schema along with the data using XmlWriteMode.WriteSchema, so the table definition survives even when there are no rows. I could instead rebuild the table on load whenever it is missing, but that would repeat the column definitions in code. Keeping the schema in the file is simpler. I still need to check that files saved without a schema load as before.

The test snapshots the rows with Select() before calling Delete on each one, clicks the AcceptButton, and reopens the same dialog instance once it shows again. It checks that the bound DataTable has 0 rows, then cancels. The original file is restored in a finally block. The existing assertions that look for the <CalFactor> text should still pass, because the data elements are still written alongside the inline schema.